The scanner business code carries leftover noise that makes it harder to read and review. When the device list is refreshed, the result of reopening the data source manager goes into a variable that nothing uses. The paper-feeder check wraps its logic in a try/catch that only rethrows. I want this tidied up with no change in behaviour: same scanner listing, same feeder detection, same exceptions reaching callers.

In the device refresh block, the code closes the data source and the DSM, then calls `universe.engine.OpenDSM()` and stores the result in `ff`. As far as I can tell, nothing reads `ff`, so I keep the call and drop the assignment. I could start checking that return value, but that would change behaviour, and this is meant to be a cleanup only. In `check_paper_method`, everything except the declaration and return of `res` sits inside `try { ... } catch (Exception) { throw; }`. A bare `throw` rethrows with the original stack trace, so the wrapper does nothing. Removing it and un-nesting the body keeps the logic the same. The method still reads `TwCap.FeederLoaded`. If the value is a `Twain32.Enumeration`, it casts the entry at `CurrentIndex` to bool. Otherwise it accepts a `bool?` that is true. Any exception from `GetCap`, or from that cast, still reaches the caller.

Elsewhere, the same tidy-up replaces the `RemoveBorderCap` magic number with `TwCapExt.bRemoveBorder`. I need to confirm that this constant resolves to the same id as before. Tests should pin down four things: an enumeration whose current entry is true gives true, a plain true gives true, anything else gives false, and `GetCap` failures still propagate.